In the village, when the main player's stored resources change, the storage buildings keep showing their old amounts. Spending or collecting gold or food moves the player's total, but the storages no longer match it. Storage contents should always equal what the player actually holds.

Right now, setCurrentValue and the amount-changing path in ResourceManager update currentValues and call notify, and the HUD follows. Nothing redistributes the new total across the storage buildings, so after an upgrade payment or a collection the storage collectors keep stale amounts. The fix is to call distributeResourcesAmountStorages for the resource right after each write, at the two points in ResourceManager where the value changes. That is better than patching every caller, such as the upgrade and collect handlers.

The guard matters. It should only run for resources that isStored reports, because experience or builders have no storage. It should only run when this manager belongs to the main player, and only when the scene is the village. In a battle, the map holds the enemy's storages, and the main player's totals must not be written into them. The tests should check that after paying for an upgrade the food storage reads 250, the same as the player's food. After collecting from the gold mine, the gold storage should read 1150.